When I pick a shortcut folder that doesn't exist in the RDP dialog and press create, the shortcut silently isn't written. The failure only goes into the error log, and the dialog behaves as if nothing went wrong. I want a failed shortcut write to reach the dialog, so it stays open and I can correct the folder or cancel. Nothing should be written anywhere when the folder is missing.

Right now CreateIconShortcut wraps the whole WScript.Shell sequence in a Try/Catch. That sequence creates the .lnk, sets the target, arguments, description, working directory and window style, then saves. Any exception, such as link.Save failing because sFolder doesn't exist, is caught, sent to WriteToErrorLog and returned as False. The caller probably ignores or misreads that False and closes the form anyway. So the user never learns the shortcut wasn't made.

One option is to keep the catch and have the caller check the Boolean. But the summary says nothing about failures, and the caller is the one that decides whether the form stays open. Letting the exception propagate lets the dialog's handler react, for example by keeping itself visible or showing the message, without another logging path. I'll drop the Try/Catch and return True at the end. The Boolean signature stays so existing callers still compile. The create-shortcut handler in the RDP dialog still needs a look to confirm it catches the exception and doesn't close. If not, it has to change. Other callers of CreateIconShortcut need the same check, because an exception they don't catch now reaches them. A test should point txtFolderToSaveShortcut at a fresh temp path that doesn't exist and press create. It should then assert the dialog is still visible and that no file-system entry matching that folder name appears under the temp directory.